The support upload log is split today. Until the data folder is known it goes to a shared SupportUploadLog.txt in the temp folder, and after that to a file of the same name in the data folder's robotlogs. Every run writes to the same file names, so one run's story is spread over two places and mixed with other runs. Each run should have its own log in the data folder's robotlogs, complete from its very first line. Support uploads should carry that run's file, so support sees one whole, unmixed session.

The logger has two destinations now, and both use the fixed name SupportUploadLog.txt. Early lines, such as those from Program.Main, InitializeChromium and the flag detection, land in the temp folder's file. Once the data folder is known, the rest lands in robotlogs. The child-flags test reflects this: it reads both files and joins them before checking for "InitializeChromium (DisableGPU=True, Disabled=True)" and the CEFSHARP flags. The support upload test expects an archive entry named exactly "SupportUploadLog.txt". With a fixed name and two locations, a run's log is never whole in one place and is never its own.

I want each run to open one file in robotlogs with a per-run name, matching SupportUploadLog_*.txt and probably carrying a stamp. The first line of the file should be the "Program.Main — creating MainForm..." entry. Lines logged before the data folder is known have to be held and written out first, at the top of the file, rather than sent to the temp folder. I could keep the temp file and copy it over later, but that leaves a stray shared file behind and can still interleave runs. Buffering keeps order and gives one file. The upload has to zip this run's file. Since the name now varies, the upload test should ask the logger for the file's name, through its LogFile path, instead of hard-coding one.

The child-flags test should pin down three things: exactly one matching file in the fresh home's robotlogs, its first line ending with the Program.Main entry, and the early Chromium and flag lines inside it. The upload test keeps checking that the kept zip's bytes match and that it contains the run's log entry.